The Brinodor9 AutoTymp driver needs a proper setup path. When it is created from a message channel it should reject a missing channel, start out enabled, and listen for incoming messages and communication errors. Finished tests should be held back and published together once the instrument has been quiet for one second, so a batch of results reaches listeners as a group rather than piecemeal.

The class already declares a transferTimer field and exposes NewTestEvent, CommunicationErrorEvent and the other events. I am giving it a constructor that takes an IMessageChannel and checks it with VerifyMandatoryArgument. The constructor builds the IsEnabled and test-battery properties through PropertyFactory, with IsEnabled defaulting to true, and starts empty tympanometry and audiometry lists. It then creates the timer and subscribes OnMessageReceivedEvent and OnCommunicationError to the channel. I name the one-second quiet period as a documented constant rather than leaving a bare 1000 in the Timer call, so its meaning is clear where it is used.

The timer only gives the debounce if the code that handles a finished test restarts it, and if TransferTimerOnElapsed stops it before publishing. If this is System.Timers.Timer, AutoReset defaults to true and Elapsed runs on a thread-pool thread, so the handler and the shared lists need a look for repeated firing and for thread safety. Tests should check that a null channel throws, that IsEnabled starts true, that a message on the channel reaches the driver, and that tests are published only after the quiet period and not while messages keep arriving.